In the serialization code, a few identifiers are misspelled. The property-name comparer is called NameComparerPropertiInfo, and the queue of low-priority properties is called lowPriotiry. In the resource-reference helper, the closing-marker constant is called sufixRef. These typos make the code harder to read and search, and they clash with the correctly spelled names around them. They should be renamed to their proper spellings, with no change in behavior.

In the serializer, the field-info comparer is correctly called NameComparerFieldInfo, while its property twin is NameComparerPropertiInfo. That comparer is used when Array.Sort orders the result of GetProperties so properties are processed by ordinal name. In the same method, properties whose JScriptSerializableAttribute has LowPriority set are collected into a Queue named lowPriotiry. This queue is created lazily and drained after the normal pass, so that properties like Font resolve before ones like CaptionFont. Nothing about that logic is wrong. Only the names are. Likewise, the helper that rewrites WebResource(" and Image(" references uses a constant spelled sufixRef for the "\") %>" terminator.

I'm doing a pure rename rather than touching logic. The sort order, the lazy queue creation, the second attribute lookup for queued properties and the suffix matching with StringComparison.Ordinal all stay exactly as they are. Every reference has to move together: the comparer's declaration and its use in Array.Sort, the queue's null check, creation, Enqueue call and foreach, and each IndexOf and length use of the suffix constant. All three are private, so no callers outside their classes should break, though a quick project-wide search is still worthwhile. No new tests are really needed. The existing serialization ordering and resource-URL substitution tests, if any, should pass unchanged, and a successful build confirms nothing was missed.